When an advance detail record is inserted, the advance token number is stored as the detail token value, not the advance token that was assigned. Each detail row should keep the advance token it belongs to. Otherwise it cannot be linked back to its parent advance.

Right now the insert routine fills both @Adv_TokenNo and @TokenNo_Det from m_tokenDet. The comment above them even says that m_token has no effect on the insert. So whatever the caller puts in m_token is dropped, and every detail row carries its own detail token in the advance token column. The cause is a plain wrong-field binding. The fix is to bind @Adv_TokenNo to Convert.ToInt64(m_token) and leave @TokenNo_Det on m_tokenDet. The comment has to change as well so it no longer describes the old behaviour.

I'm keeping the same bigint type and size. The stored procedure side should not need any change, though its column meanings are probably worth a quick check. Callers that never set m_token will now send its default, or fail the conversion if it is empty, so the call sites need a look. A test should insert a row where m_token and m_tokenDet differ and assert that each value lands in its own column.